In StartScene's Update, the local that holds the "GameTapToPlay" object is called gtt. That name tells a reader nothing. It should get a descriptive name, as LevelTransition's matching tap-to-play handler does, so the two scenes read alike. Behaviour must not change.

StartScene.Update looks up "GameTapToPlay" with GameObject.Find and keeps the result in a local named gtt. It hit-tests that object's guiTexture against the mouse position and calls LetsPlay on a left click. Otherwise it checks the first touch's position against the same texture. LevelTransition has the same block, and there I'm renaming gtt to tapToPlay and gtx to nextLevelText. Using tapToPlay here too keeps the two handlers identical, so it's easy to see they do the same thing. I'm not pulling the shared logic into a common helper for now, because this is meant to be a readability fix only.

This is a rename of a local variable, so I have to change both guiTexture.HitTest uses, the mouse one and the touch one, or the code won't compile. Nothing outside Update refers to the local. The Find call, the null behaviour and the click and touch conditions stay exactly the same. A test would only need to confirm that a click or a tap on the texture still calls LetsPlay.